The custom text boxes and filter combo on the cash article edit form are bound to naming and lookup database categories that do not fit them. Description, amount, account, branch and day-count fields all point at the job-description naming source, and the first filter combo points at the account table. The same kind of mismatch shows up on other cash and payroll forms. These fields should resolve their naming and lookup data against the financial-year database, so that captions and suggestion lists match the year the user is working in. Other forms should behave the same way.

On this form every custom input in the designer code has its CurrentNamingControlDataBase set. That covers txtSharh, txtSharh3, txtSharh4, txtBabat, the three installment-amount boxes, txtMablagSanad, txtTedadRuz, txtKeler, txtAccountNumber, txtMablagArz, txtMablagNerkhArz and txtShobe. Each is set to CL.General.NamingControlDataBase.jobDescription. None of these fields is a job description. They hold descriptions, amounts, a branch, an account number and a day count. The filter combo cmbFilter1CashArticle also has CurrentGadavelControlDataBase set to GadavelControlDataBase.hesab, which ties its lookup to the account source. Cash articles are stored per financial year, so that source is probably the wrong one too.

I think the values come from copying controls between forms, with the designer keeping whatever enum value the source control had. Other forms show the same spread of values. The newer cash edit form uses Meghdar, and its filter combo uses Distinct. A cash report form has None for both properties. Another cash form uses Default on its labels, and a payroll form uses Pay. No single setting is shared, so naming and lookup behave differently from one form to the next for the same data.

The fix is to point all of these at DataBaseSalMali, for both the naming enum and the Gadavel enum on the filter combo. I considered picking a specific category per field, such as an amount-type source for the Mablag boxes. I rejected that because this form's data comes from the financial-year database, and that database is where the naming metadata should come from. A single uniform value also lets the other cash and payroll forms be brought in line the same way. I am not touching HistoryString, HistoryType, Enabled or layout. Only the database selector changes.

A few things still need a look. I have to confirm that DataBaseSalMali exists in both NamingControlDataBase and GadavelControlDataBase. I also need to know what the control does when its naming or lookup entries are missing in that database. It should probably fall back to the default label instead of throwing. Several of the amount boxes share the HistoryString "MalagCheqCash", and txtTedadRuz shares "BabatCash" with txtBabat. The history values stay as they are, but switching the naming source should not make these controls collide on a shared key in the new source. The disabled fields, txtTedadRuz, txtKeler, txtMablagArz and txtMablagNerkhArz, still get the value so they display consistently when they are enabled.

Beyond this form, the same property change has to be made on the other affected forms. That includes the newer cash edit form, the cash report filter combo, the labels and filter on the other cash form, and the payroll fields. I also need to check whether any code-behind sets these properties at runtime and would override the designer value.

For testing, I want to open the cash article edit form in at least two financial years. The checks are that each field's caption or suggestion source resolves from that year's data, and that the filter combo lists that year's entries rather than accounts. A simple automated check can instantiate the form and assert that every control of this custom type reports DataBaseSalMali. That guards against a later copy-and-paste bringing back a stray value.